When a chosen update's series file fails to load during an update, the update dialog still tries to stamp that series with the update's date. This happens even though nothing was imported. A failed series should only be reported, and the existing data, including its last-updated date, should stay untouched.

In the update loop in Frame_Update, each ordered update file is imported with database.importSerie, and the result goes into chk. Right after that, the code looks up the series by name with getRaceSerieNrByName and calls setLastUpdated on it, whatever chk came back as. When the import fails, the lookup runs for a series that may not exist. For a new series that gives a bad position, and for an existing one it moves the date forward for data that never arrived. The loop already uses chk to skip later imports and show the "Fehler beim importieren" box. So the natural fix is to set the date only when chk is True, not to try to recover the position some other way.

A test should break one update file, import it as a new series, and check three things: only the load error box appears, the tab list and series count stay the same, and the stored last-updated date of the existing series is unchanged. The tab rebuild focus issue on Mono is handled separately in Start.